The Hikvision driver code reads and writes device configuration by passing bare numbers such as 2022, 1286, 1042, 110 or 130 as the command argument of the SDK's get and set config calls. Nothing at the call site says which SDK command a number means, so reviewers must look each one up in the vendor documentation, and a wrong or mistyped code cannot be spotted by eye. Every such call should name its command with the vendor's own identifier, while sending exactly the same values to the devices. Behaviour must not change.

Today each getter in this file calls HikvisionInterop.NET_DVR_GetDVRConfig with a literal uint for the command: 2022u for the picture config, 1286u for the video input effect, 1042u and 110u for the two PTZ decoder reads, 130u for the text overlay, 128u for zone and DST, 1240u for holiday parameters, 1112u for SNMP and 2031u for record time. The surrounding code gives the intent only through exception text and variable names, and some of those names are misleading: the holiday and SNMP reads both use a buffer called ptrSseV6Bank. So the number is the one real statement of what is being asked, and it cannot be read without the SDK headers.

The need is readability and checkability, not a bug fix. I want every call to carry the SDK's documented name, such as NET_DVR_GET_PICCFG_V31, NET_DVR_GET_DECODERCFG_V30 or NET_DVR_GET_RECORD_TIME. Then anyone comparing against the vendor manual can match by name, and a call that asks for the wrong command stands out. The same kind of literal appears in the sibling files: the alarm input and output, device, record and local display getters, the network bonding, multi-address and UPnP get and set pairs, and the alarm audio and telnet pairs. I am converting those in the same pass so the whole driver uses one convention.

I am putting the codes in a single enum, DeviceConfigCommand, and casting each member to uint at the call site. I am not adding loose const fields next to each method. That would scatter the table again, and get and set pairs like NET_DVR_GET_NETWORK_BONDING and NET_DVR_SET_NETWORK_BONDING belong side by side in one list. I am also not changing the P/Invoke signature of NET_DVR_GetDVRConfig or NET_DVR_SetDVRConfig to take the enum. Keeping the interop layer as a plain uint means the marshalled call stays exactly as it is, and any command that is missing from the enum can still be passed.

The risk sits entirely in the values. Each enum member has to equal the number it replaces: NET_DVR_GET_PICCFG_V31 must be 2022, NET_DVR_GET_VIDEO_INPUT_EFFECT 1286, NET_DVR_GET_DECODERCFG_V30 1042, NET_DVR_GET_DECODERCFG 110, NET_DVR_GET_SHOWSTRING 130, NET_DVR_GET_ZONEANDDST 128, NET_DVR_GET_HOLIDAY_PARAM_CFG 1240, NET_DVR_GET_SNMPCFG 1112 and NET_DVR_GET_RECORD_TIME 2031. I will copy them straight from the existing literals rather than from memory of the manual.

Everything else in these calls stays as it is. The channel argument keeps its current value, whether channelIndex, 0, -1 or channelNumber, and so do the buffer sizes and out parameters. The failure paths are unchanged too. That includes the video-effect read, which does not throw and returns zeros, and the holiday and SNMP reads, which tolerate NotSupported by comparing GetErrorMessage() with ErrorCodeHikSdk.NotSupported.ToString(). In another file a comment still says raw SDK command numbers are used, so it probably needs rewording. The remaining files in the driver still need a look for any literal commands left over.

A test should pin the numeric value of every DeviceConfigCommand member used here against the literal it replaces, for example that (uint)NET_DVR_GET_RECORD_TIME equals 2031. That way a later edit to the enum cannot silently redirect a device call. Beyond that, the code should compile and calls against a device or a fake interop should produce the same arguments as before.